When the vehicle specs view opens on Part Fitments, the parts list starts out empty. The parts only load once the user clicks that card again. A fresh load can also keep fitment groups left over from an earlier vehicle, and opening Part Fitments or a service or chassis map while history is showing leaves history state in place. Opening the view should show the current vehicle's parts right away, with no leftover groups or history.

The load routine in VehicleSpecsController resets a fresh specs view. It refreshes the fluid rows, clears the image, the loading flag and showSpecHistory. It never clears SpecFitmentGroups, so the parts from the last vehicle can remain until something reloads them. In the card-detail handler, the spec-fitments branch and the service/chassis map branch open the modal and load their content, but they leave showSpecHistory and the history state alone. Switching from history to one of these cards can therefore leave the history view or its state stuck. I'll clear SpecFitmentGroups during the load. In both branches I'll set showSpecHistory to false and call ResetSpecHistoryState with clearFetchedRows: false, so already-fetched rows survive and a later history view doesn't need to fetch them again.

The other part of the fix is on the caller side, in SelectedVehicleReportsController. Inside the busy load, it records which card ended up selected. If that card is spec-fitments, it calls ShowVehicleSpecDetailAsync, so opening the view follows the same path as a click. I prefer this to a second fitments loader. Tests should check that opening on Part Fitments fills the groups without a click, and that a new vehicle starts with no old groups. They should also check that opening fitments or a map while history is showing hides history and keeps the fetched rows.